The test helper that answers the program's dialogs during a test lives privately inside the output tests. It fills a file dialog with a path and presses Save or Open, and it records and closes message boxes. Other test classes need the same help now, for example to drive the image chooser when adding a picture to a question, and they cannot reach it. Some of those flows also raise other modal windows that nothing answers, so a run hangs on them. Dialog answering should be shared by all test classes, with a way to answer these other modal windows too.

Today the dialog answerer is a private Sub in OutputTests. It starts a 200 ms WinForms Timer, and on each tick it walks Application.OpenForms. For a visible "DialogForm" it puts the path into the plain DropDown ComboBox and clicks Save or Open, or it notes the failure and closes the dialog. It records and closes MessageFormOK and "MessageBoxForm". It writes into that class's own messages field, so no other test class can use it as it stands. Any modal form outside those three kinds stays open and blocks Action for good.

I'll move the answerer into the shared QuizSetup module as a Friend Sub. The message list becomes an explicit Messages parameter, so each test class passes its own list and OutputTests just adds its messages argument at its two call sites. I could instead copy the Sub into each test class that needs it, but that makes the fragile control-walking code drift between copies. So one shared version is better. I'll add an optional Other callback that receives any visible modal form the known branches don't handle. The caller decides how to answer it, and the shared code doesn't need to know every window in the program. The module probably doesn't import System.Reflection, so I'll fully qualify Reflection.BindingFlags.

A few edge cases need care. Other runs on every tick while the form stays visible, so it must actually close or answer the form. Otherwise it will be called again and again. File dialogs and message boxes are still checked first, so Other never sees them. A throw inside the tick would hang the run, which is why the file-dialog step keeps its catch. For tests, the existing save/open round trip should still pass with an empty messages list. A new test should drive a flow that raises another modal window, answered through Other.